The order-detail query for orders that have a BOM returns price and line data from the linked U8 sales order line (unit prices, amount, line ID), but not that line's row number. Consumers that display or export these details cannot show or sort by the U8 row number, so users cannot match a detail back to its position in the original sales order. Please include it in the results.

The BOM-order query in sqlOrderDetail already left-joins the U8 sales order detail as u8sod and pulls several columns through ISNULL defaults. Those are iUnitPrice, iTaxUnitPrice, iNatUnitPrice, iNatMoney, and iSosID exposed as LineID. The row number of that U8 line is simply never selected, so nothing downstream can see it. The smallest fix is to project u8sod.iRowNo alongside LineID in the same select list. The joins and filters stay as they are, so the rows returned don't change. I considered deriving a row number in code or with ROW_NUMBER, but that would only give an ordering within our own result. It would not be the real position in the U8 order, so it would not serve for matching back.

I'll leave iRowNo without an ISNULL default. When no U8 line matches, a NULL is more honest than a fake 0 row, though the money columns do default to 0. The reader that maps rows into objects, and any DataTable consumer, probably needs to accept a nullable int; that still needs a look. The no-BOM query near timeStart probably has a parallel select that should gain the same column so both result sets keep the same shape. That also needs checking. A test should confirm that a matched order line returns its U8 row number and an unmatched one returns NULL without breaking the mapping.